Reading a string value from the registry returns a corrupted result. The last character comes back cut in half or replaced by a stray byte, so "AB" stored with its terminator does not read back as "AB". Creating a registry key through the helper also fails or misbehaves, because the native call does not receive its arguments correctly. Both must work on the device, because the RFID settings are stored and read through these helpers.

The string reader decodes the raw value with Encoding.Unicode.GetString, but it passes barray.Length-1 as the count. Every UTF-16 buffer has an even length, so the decoder always gets an odd byte count. For "AB\0" it sees 5 bytes: "AB" plus half of the terminator. Dropping one byte to lose the terminator is the wrong fix, because the terminator is two bytes wide. I'll decode the whole buffer and then TrimEnd('\0'). This handles a value with or without a terminator, and it also removes several trailing nulls. Nulls inside the string stay where they are. An empty buffer gives an empty string. If a stored value has an odd length, a stray byte could still decode to a replacement character, but that is no longer what happens in the normal case. Tests should check that "AB\0" reads back as exactly "AB" and that a buffer with no terminator is returned unchanged.

The RegCreateKeyEx P/Invoke declares eight parameters. The native function takes nine: it has an lpClass string and an lpSecurityAttributes pointer. The declaration leaves out lpClass and passes a ref object where the security attributes belong, so every argument after the reserved one lands in the wrong place. I'll declare the full signature and pass null for the class and IntPtr.Zero for the security attributes. After that, iDummy is probably unused, which I should check. The existing comment about passing zero options and zero access rights stays. A test should check that creating a new key returns zero and that the key then exists.